Build-phase analytics cannot pair a start with its later completion or cancellation, because each one reports the action under a different name. A building placement is logged under one name when started and another when completed or cancelled. Cancellations carry their own action names, such as cancel-train or cancel-switch, even though the status already says CANCELLED. Hero switches use a name that differs from the one used at start. Every stage of an action should report one shared action name, so that started, completed and cancelled events can be joined and counted together.

In this file, the cancel and completion paths choose a BuildAction before calling TrackBuildPhaseInteraction. A cancelled building at level 0, and a building completed at level 1, both report PLACE_BUILDING. Blacksmith cancels report CANCEL_PET_UPGRADE or CANCEL_TROOP_UPGRADE. Troop cancellations report HERO_SWITCH or CANCEL_SWITCH_TROOPS, and CANCEL_SUMMON_HERO or CANCEL_TRAIN_TROOPS. Every one of these calls already passes ActionStatus.CANCELLED or COMPLETED. The cancel in the action name therefore repeats the status dimension. Worse, it gives the cancel a different key from the start event.

The start-side code uses the names SWITCH_HERO, SWITCH_TROOPS, SUMMON_HERO, TRAIN_TROOPS and UPGRADE_HERO, and I am moving its remaining odd names, such as BUILD_NEW to PLACE_NEW_BUILDING, to the same set. The cancel and completion paths here have to report those same names. The mapping is: placement becomes PLACE_NEW_BUILDING and upgrade stays UPGRADE_BUILDING. Pet and troop upgrade cancels become UPGRADE_SPIRIT and UPGRADE_TROOPS. Switch cancels become SWITCH_HERO and SWITCH_TROOPS. Train and summon cancels become SUMMON_HERO and TRAIN_TROOPS.

Another option is to keep the CANCEL_* values and translate them when the event is serialized. I'd rather not. That approach keeps two places deciding the action name, and it keeps a redundant axis in the enum. Using the start-side names directly, and letting ActionStatus carry the outcome, is simpler. It also matches how TrackBuildPhaseInteraction already takes status as its own argument. The actionName strings in this file, such as "CANCEL_TROOPS_SWITCH" and "CANCEL_HERO_SUMMON", feed a separate refund report, so I leave them as they are. The timer choice here already uses PROMO_ACCELERATED for boosts, so it needs no change.

The level checks need care. A cancel tests Level == 0, because the building was never finished. A completion tests Level == 1, because the level has already gone up. Both must land on PLACE_NEW_BUILDING, so placement start, cancel and complete share one key. Pets keep a distinct action, UPGRADE_SPIRIT, even though their refund uses empty ids, as the existing comment says. For the other cancel branches, such as ReinforceAll, I still need to check that their action names match the start side. I also need to remove the obsolete BuildAction members once no caller uses them. Any code that relies on their string names, probably the event serializer, needs a look.

Tests should cancel troop training and check that TRAIN_TROOPS is reported with CANCELLED. A hero summon cancel should report SUMMON_HERO. A pet upgrade cancel should report UPGRADE_SPIRIT, and a troop upgrade cancel UPGRADE_TROOPS. Cancelling a building at level 0, and completing one at level 1, should both report PLACE_NEW_BUILDING. A hero switch cancel should report SWITCH_HERO. Each test should also check that the action name matches what the start path emits for the same item.